Several local names in the K1 X2 client's request code no longer say what they hold. The synchronous request keeps its result in a variable whose name looks like a return-code abbreviation. The callback parameter of the callback-style RequestAsync overload is named after a market callback, although it is an X2 callback. The handler loop calls its dequeued batch size "max", as if it were a limit. Please rename these so the code reads correctly. Behaviour must not change at all, and callers that use positional arguments must keep working.

This is a readability pass with no behaviour change. Three names mislead. In RequestSync, resRtn holds the K1X2Msg that the callback closure captures. The closure sets it and then signals the ManualResetEvent, and the method returns it after waiting. "response" says this plainly. The obsolete callback overload of RequestAsync takes a parameter called marketAsyncCB, but its type is X2AsyncCallback and it goes straight into the tuple in requestInvokeMap. The name x2AsyncCB matches the type. In the handling loop, DequeueHandlingData returns how many slots of toHandlings were filled for this batch. The loop waits when that number is zero or less, and otherwise iterates Take(n). Calling it "max" reads as a capacity, so "count" fits better. I also update the comment that refers to "the first max slots" so it says the same thing.

While in the awaitable overload, I drop the temporary answer variable and return the converted K1X2Msg directly. Everything else stays as it is: the protocol check against K1Util.PROTOCAL_K1_X2, the null fallback, the lock around requestInvokeMap, and the per-listener try/catch in the OnSubGateway loop.

Renaming a public method's parameter is the one point with reach beyond this file. Positional callers are unaffected. Any caller that passes the callback as a named argument, marketAsyncCB:, would stop compiling, so I need to search the solution for that before finishing. The method is marked Obsolete, so such usage is probably rare, but I still check. Code that binds parameters by name through reflection would also be affected, which is unlikely but worth a quick search. The closure-captured rename in RequestSync is purely local and cannot leak out.

Because nothing observable changes, no new test is needed. Existing tests should still pass: a synchronous request gets back the response delivered through requestInvokeMap, the callback overload still receives its callback, and the handler loop dispatches exactly the dequeued count of items even when a listener throws. A clean build across the solution confirms that no named-argument caller broke.